In the toss attack, the spawned projectile is held in a local called `mv`. The name says nothing about what the object is, so the aim and speed-multiplier logic reads harder than it should. The local should carry a name that describes the thrown pencil. This should be a readability cleanup only, with no change to how the attack aims, moves or times its throws.

Right now the toss branch plays the "Toss" animation and the swing sound. It spawns a bullet through `BattleDR.NewBullet` at an offset from the entity and casts it to `MoveAhead`, storing it as `mv`. It then points the bullet at the soul, turns it back by 90 degrees, and sets `speed` to the unit direction toward the soul. If the attack is not slow, that speed is scaled: 2.3 when fast, a random 1.5–2.2 when hard, and a random 1–1.5 otherwise. The logic itself is fine. The trouble is that `mv` only echoes the type name, so anyone reading the multiplier branches has to reason back to what is actually being thrown.

I'll rename the local to `pencil` at every use and leave every value, call and branch untouched, so behaviour stays identical. Renaming it to the class name or keeping a generic abbreviation would not help with readability. The same kind of rename, `bt` to `bat`, is going into the bat attack for consistency. The local is used only inside this block, so no other code depends on the name. No new test is needed beyond confirming that it compiles and that the toss still aims at the soul with the same speed ranges.